The player's closing summary says "frame limit reached" whenever the game did not ask to quit, even when the run stopped early because its typed input ran out. The summary should say why the run actually ended, so that a short run is not mistaken for a timeout.

Today the summary line after EngineLoop.Run has only two outcomes. If EngineLoop.quit_requested is set, it reports "quit by the game". Otherwise it always reports "frame limit reached". EngineLoop.Run can probably return before max_frames once the input lines driving the run are used up. Those runs are now more common with the scripted web test screen. They get labelled as hitting the limit even though the printed frame count is below it.

I'll keep the check on quit_requested first, so a game-requested quit is still reported as a quit even if it happens early. Then I'll compare frames against max_frames: fewer means "input ended", and anything else keeps "frame limit reached". That uses the count I already have and needs no new state from EngineLoop. Still to check is whether Run can ever return early for any other reason, which this wording would misname. A test should check the label for a run that ends early with no quit requested.